When the Fenrolio NPC object is deactivated and then reactivated, the room lamps and surfaces it darkened stay dark. They should be restored again every time the object is switched off. Today only the first deactivation restores them, and a later one leaves the room altered.

RestoreRoom is guarded by a `restored` flag. The first call sets it, and later calls return early. That is correct within a single lifetime, because OnDisable and OnDestroy both call it. But nothing ever clears the flag. After the object is disabled once and enabled again, the next disable or destroy skips restoring the lamps, the surfaces and, if it was not released, the ambient. Per lamp, the check that a lamp still holds the last written value is kept.

The simplest fix is to rearm the flag in OnEnable. Each activation then gets exactly one restore, and OnDisable followed by OnDestroy still runs it only once. The comment should say "once per activation". I probably also need to check that whatever darkens the room runs again after re-enable, so that the lamps hold the values the restore expects. A test should deactivate and reactivate the NPC mid-scene, then confirm that the lamps end up in the expected state and that the celebration continues.